The local that holds the IconManager component in Purchaser is named `sIconMana`. That name is cryptic and inconsistent, and it makes the popup-closing code harder to read and search. It should use a clear, descriptive name that matches the same pattern in other scripts like VipTrophyButton.

Here the code looks up the "IconManager" object and gets its IconManager component. It stores that in `sIconMana`, then calls SetIsPopup(false), SetAlpha(false) and SetIsOpenMenu(false) on it. After that it broadcasts SetBoxCollider to "SetColliderGrp". The abbreviation is unclear, and VipTrophyButton repeats the same block with the same odd name. I'm renaming it in both places to `iconManagerScript` so the pattern reads the same everywhere. I'm keeping this to a rename rather than pulling the block into a shared helper, so nothing changes in behaviour.

The variable is local to this block, so no other code in the class refers to it. I still need to check that no other local or field in this method's scope is already called `iconManagerScript`, because a duplicate would not compile. Nothing else changes: the lookup, the three calls in the same order and the broadcast stay as they are. No new test is needed. It is enough that the project compiles and that closing the popup still resets the icon state as before.